Three small robustness problems. When scanning .usr user files, one file whose name is too short makes every remaining user file get skipped. When saving settings fails partway, the output file is left open. When loading settings, the "new images to front of queue" option keeps its old value if the file doesn't mention it, while the other options are reset to off.

In the loop that walks the user files, a name of four characters or fewer hits a `break`. That drops every file after it, not just the odd one. The guard exists only so the four-character extension strip is safe. The right behavior is to skip that one entry and keep going, so I am switching it to `continue`.

In `saveSettings`, `outputFile` is declared without a value. The catch block just sets `retVal` to false, so if a write throws after the `StreamWriter` opens, the handle is never closed. I am initializing it to null and closing it in the catch, inside its own try so a failing close cannot escape. A finally block would also work, but then I would have to check whether the success path already closed the stream. The catch-only form is the smaller change.

When loading settings, the chained reset clears every checkbox except `newFrontOfQueue`. I am adding it to that chain so it behaves like the others. A test should cover three things: a short-named file placed before valid ones still lets those users load; a failed save leaves the file closed and returns false; and loading a file without that setting leaves it unchecked.